Two door-puzzle tests in Doors6Tests are too weak to catch regressions. The rubin test only checks the happy path, never that the door stays shut while a gem is out of place. The link test skips the contact with "Board" that the puzzle relies on. Both tests should exercise the real puzzle conditions.

Right now the rubin test drags rubin1, rubin2 and rubin3 down by 75, -500 one after another and then asserts the door is opened. That passes even if the door script only counts drag events, or opens on any third drop, whatever the current placement. To pin down that the puzzle checks the current state, I pull rubin1 back up by 0, 300 before dropping rubin3. After one frame I assert Opened(door) is false, then drop rubin1 again and keep the existing assertions that the door opens and the "shine" animation plays. The intermediate assert is what makes the test meaningful.

In the link test, the script probably reacts to a trigger between "link1" and "Board" rather than to the drag alone. So after dragging link1 I call Hit with the Board and link1 children, the same way other tests simulate contact. Then the y position check at 650 runs after that contact happens.